In the classic battle room, buff fruits set down on the lanes do nothing today. About 3 seconds in, each side should get a fruit: mine on lane 3 and the enemy's on lane 4. A sheep of that team sent down the lane should eat the fruit. Eating it should light up that side's buff, and the team's sheep should weigh more for the fruit's effect time. When the time runs out, the weight bonus and the light should both go away. Without this, fruit rounds can't be played or tested.

The battle harness can already seed the opponent's answer lane and play scripted clicks and waits. What it lacks is handling for the room's fruit messages: the one that sets a fruit down (525) and the one that reports it eaten (526). I need BuffFruitMgr to create myBuffFruit and enemyBuffFruit clones, each with its fruit sprite, on the lanes the room names. When a sheep on that lane eats the fruit, the game should call addBuff, light the side's leftLight tween, and add the fruit's weight to that team's sheep until the effect time ends. The server seed probably needs a fruitEffectTime so a test can set the duration. The weight probably belongs in the collision weighing rather than on each sheep's own kg. That way sheep sent out after the fruit is eaten get the bonus too, and the bonus ends for every sheep at once when the time expires.

For edge cases, the enemy's fruit on lane 4 has to appear without touching my buff. The effect time has to be counted in game time so that "wait" steps advance it. Removing the buff must switch the light off, not just drop the weight.

The test should pin down the whole sequence with an opponent answer on lane 3 and a 24000 ms effect time. Both fruit clones appear. Clicking lane 3 leads to addBuff and leftLight. The collision between sheep 1 and 6 logs leftkg = 30 against rightkg = 20, meaning my 10 kg sheep plus the apple's 20 kg. After 24 more seconds, a later collision logs 10 against 20. Finally, leftLight is gone and no exception appears.